Counter-clockwise arcs (G03) that sweep more than half a turn come out as the short arc, because they keep a positive radius. Only G02 arcs get the negative radius that marks the long way round. Arcs also render turning the opposite way to their rotation. Both should follow the G-code.

When `GCodeReader` turns an I/J/K-centred arc into a signed radius, it negates `R` only when `CW` is set and the cross product of the centre offset and the chord is negative. That test finds which side of the chord the centre lies on. For a CCW arc, the long arc has its centre on the other side, so the CCW case needs the opposite sign check: negate when the product is positive. I'll add that branch for the G17, G18 and G19 planes. In VB `And` binds tighter than `Or`, so the combined condition reads correctly. An exact half turn gives a zero product and stays positive for both directions.

`Path` also needs work. It places the centre on the mirrored side and unwraps the sweep as if CW were CCW, so arcs draw backwards with Y up. I'll flip the perpendicular offset and key the unwrapping and initial direction on CCW. The reader test should cover a CW long arc, a CCW long arc and a CW short arc. A Path test should check the extents of the swept arc.